The prefab setup in the Scenes builder repeats the same two-step pattern again and again: it creates a prefab with Host.Prefab, then adds its main component on the next line. This boilerplate doubles the line count for simple prefabs such as MiniGhost, DamageText, BloodSplatter, BloodDecal, TextBox, LootBag, HealEffect and ManaEffect. That makes the setup harder to scan and easy to get wrong when new prefabs are added. I want this consolidated so each simple prefab is declared in one readable line. Behaviour must not change.

Right now each of these prefabs except TextBox is built by calling Host.Prefab(name) and then Add<T>(prefab) with no field arguments. A few prefabs then get a second component or configured fields: MiniGhost and LootBag also get a SpriteRenderer, and TextBox gets a WorldTextBox with "text" and "holdTime" set. HealEffect and ManaEffect only ever get a SpriteRenderer. The duplication is pure ceremony. The create-then-add pair is identical every time, and only the type and name vary.

I'll add a small private generic helper next to the existing Add and Asset helpers. It takes a name, constrains T to Component, creates the prefab through Host.Prefab, calls Add<T> on it, and returns the GameObject. The simple cases then collapse to one assignment each. Extra components stay as separate Add calls afterward, so the order of adds on MiniGhost and LootBag stays the same: main component first, then SpriteRenderer. I'm not making the helper take params fields. Only one call site would use them, and folding field setup in would blur the split from the existing Add<T>(go, fields...) overload.

One subtlety is TextBox. It already receives a WorldTextBox through the Add call that sets text and holdTime. If I switch it to Prefab<WorldTextBox>, the helper adds a WorldTextBox and then the existing configuring call adds a second one, which probably is not what anyone wants. Before I commit to that line I should check whether Add<T> reuses an existing component or always appends. If it always appends, TextBox should stay on plain Host.Prefab. The UIItem prefab and the rest can stay as they are. A check should assert that each prefab ends up with exactly the expected component types and counts, especially TextBox's WorldTextBox count.